Sorting DMX tables and DMX profiles with the custom comparers misbehaves when two effect-mode entries meet. The effect-mode values (FIX and RGB, both for tables and for profiles) are meant to sort after every other entry. But comparing one effect mode with another, or an effect mode with itself, reports "greater" both ways. That breaks the comparer contract, so sorts can give unstable or wrong orderings or throw. Effect modes should still go last, and among themselves they should fall back to their normal order.

Both `DmxTableComparer` and `DmxProfileComparer` use the same pattern. If `x` is one of the two effect-mode values, they return 1 at once. Otherwise, if `y` is one, they return -1. Only after that do they fall back to `x.CompareTo(y)`. The first check never looks at `y`. So Compare(FIX, RGB) and Compare(RGB, FIX) both return 1, and Compare(FIX, FIX) returns 1 instead of 0. That is not antisymmetric, and an element does not compare equal to itself. List.Sort and similar routines assume a consistent ordering, so they can produce odd results or complain about an inconsistent comparer.

The fix I want keeps the "effect modes last" rule only when exactly one side is an effect mode. So the `x` branch also requires that `y` is neither effect value, and the `y` branch requires the same of `x`. When both sides are effect modes, or neither is, it drops through to `CompareTo`. That gives FIX before RGB, or whatever their underlying order is, and 0 for identical values. I could map each value to a rank tuple instead, but the guarded-condition form keeps the existing structure in both classes and is easy to mirror.

Both comparers need the identical fix. I should also check callers that pass these comparers to sorting APIs, in case they rely on the current output. Tests should pin down several cases for each comparer: Compare(a, a) == 0 for effect values; Compare(FIX, RGB) == -Compare(RGB, FIX); any effect value sorts after a normal value in both argument orders; and normal values keep their `CompareTo` order.